The menu tests are hard to read. Several setup steps do things whose purpose a reader has to guess: car prefabs sitting outside the scene, a career loop that records seven events, a notification pushed just before a screen change, a save folder created by hand, and a car-select slot filled directly instead of by a pad joining. A helper also returns a value that no one appears to use. The tests should say plainly what each step stands for, and the helper should promise only what callers rely on. This should happen alongside the wider tidying of the scene tests.

The menu tests build their scene by hand, so each setup line stands in for something the game would normally do. Right now the comment on BuildMenus says the car models are prefabs in Resources. It does not say that they sit out of the scene under an inactive holder while their clones wake up, and that is the point of the holder. The same gap appears elsewhere. The career loop runs `i < 7` with no note of what the seven events are worth. `PushTrackUnlockedNotification("garden")` followed by `ChangeScreen(ScreenType.ConfirmWipeProgress)` reads like noise unless you know the test is checking that Enter leaves the notification. `Directory.CreateDirectory(GameConstants.SaveDirectory)` stands for the folder made when the profile is first loaded. In the car-select test, `carConfigs[2]` is filled with `FillInitialInfo("Player 3", 1, 0, 2, InputType.Controller2)`. The old comment calls this the second pad's player, but it does not say that no pad is connected here, or what happens next: that pad's A locks the Jeep and the user's Enter locks the Beetle.

I'll fix this with comments only. Each one goes at the step it explains and states what the step stands for, not how the game does it. I won't change the setup calls. They already build the state the assertions depend on, and rewriting them to go through real pad input would drag device handling into tests that aren't about devices.

AddSaveSystem returns the SaveSystem component, but as far as I can tell every caller ignores the result. Making it return void lets the helper's shape say what callers actually need. Before I change it, I still need to check every call site to make sure none of them stores the value. If the build breaks, the compiler will point at it anyway.

No behaviour changes, so there is no new test to write. The existing menu tests are the check: they should pass exactly as before, with the same frame and second counts. The larger work in the online and race tests, where loops become driving helpers with assertions, goes ahead separately. This file only needs to stay consistent in style with that work.